The share commands in this view model build their Facebook, LinkedIn and Twitter share addresses from string literals written inline. Other view models and the connector also scatter endpoint names and parameter keys as literals. These addresses should live in one shared place, so that changing a share target means one edit and the copies cannot drift apart.

Today ShareinFaceBookCommand, ShareinLinkedInCommand and ShareinTwitterCommand each build their Uri by joining a hard-coded share prefix to Uri.EscapeDataString(ArticleLink ?? string.Empty). The escaping is the part that matters: the article link's own query string and fragment reach the target whole, and a null link gives just the base address. The same kind of literal appears across the project as endpoint names like "getAllDisease" or "getHLStyle" and the "FromSearch" key. The plan is to move all of them into Service.ServiceConstants and Service.AppConstants. I only swap the share prefixes here for constants in ServiceConstants. Leaving them inline would make this view model the odd one out.

Each constant must hold exactly the old prefix, including the trailing "u=", "url=" or "text=", because the escaped link is appended directly with no separator. The escaping and the null fallback stay as they are. A test should check that each command, given a link with its own query and fragment, and given a null link, produces the same Uri it produced before.